In the loyalty policy dialog, some controls inside the "Dane polityki" and "Kontrahenci" groups do not fit inside their group once the dialog is scaled. Labels or editors end up clipped or partly hidden. Every control should sit wholly inside its group at any scaling, so the dialog stays readable and usable.

The test for saving a program through the policy dialog only fills values and saves. Nothing checks the layout, so a control that overflows its group box after scaling goes unnoticed. The groups' designer layout probably places some controls near or past the right or bottom edge. That is fine at design size, but once the form is scaled the bounds stop fitting. The fix in the designer or sizing code still needs a look. The Settings dialog has the same kind of problem: fixed label positions collide with editors placed at 500. It is being handled by measuring the labels.

To lock this down, I'm putting a check inside the existing SaveThroughDialog callback, where the form is already built and scaled. For every control named groupControl1, searched recursively because both groups share that name, each child's Bounds must lie within the group's ClientRectangle. The child's Name goes into the failure message. Doing the check before any values are set keeps it about layout alone.